The startup code that resolves the application directory uses a throwaway boolean just to check for a trailing backslash, and elsewhere the palette setup keeps an unused local. These add clutter and likely compiler warnings. The wanted outcome is tidier code with identical behaviour.

Right now the initializer reads the assembly location, wraps it in a FileInfo, and stores its DirectoryName in ToolMain.mInitialize.ApplicationLocation. It then puts the result of EndsWith("\\") into a local named _check and appends a backslash when that is false. The local has no other use, so I fold the EndsWith call straight into the if condition. The path still gets a trailing backslash when it lacks one, and ApplicationFilenBaseName and CommandsGlobal are set the same way as before. I could have switched to Path.Combine or a trim-then-append approach, but either one would change how the path is built, and I only want to clean up, not touch behaviour.

In the palette setup, the Palette returned by mySet.Add is assigned to myPal and never read. I drop the assignment and keep the Add call. A useful test checks that ApplicationLocation ends with a single backslash, including when the directory already ends with one.